In the 消息 (messages) list, right-clicking a chat opens a menu with 置顶 (pin), 免打扰设置 (do not disturb) and 特别关注 (special attention). None of these three items does anything when clicked. They should act on the chat under the mouse the same way the equivalent controls in the chat settings and on the person card already do. That means pinning or unpinning the chat, turning mute on or off for a friend or a group, and following or unfollowing the friend. The next time the menu opens, its labels should show the new state.

The designer code creates toolStrichattop, ToolStripMenunotdisturb and ToolStripspecialconcerd on the MenuStripdelete strip, but no Click handler is attached to any of them, so clicking them has no effect. The chat settings and the person card already carry out these same actions. They build an About.ClickMoreItemEventArgs with a ClickMoreType and pass it to HandelClickMore. Rather than write a second path to the server requests, I'll have the menu items build the same args for CurrentMemId and call HandelClickMore too. That keeps one code path for the friendSet and specialAttent calls and for updating the row.

The direction comes from each item's current label. If the text is "聊天置顶" I send "1", otherwise "0". If it is "免打扰设置" I send "1". If it is "特别关注" I use AddSpecial, otherwise CancelSpecial. Do-not-disturb has to tell a group from a friend: if CurrentMemId is in MyGroupInfo I use ChatGroupNotDisturb, otherwise ChatNotDisturb. For special attention I look the friend up in MyFriend and fall back to an empty MyFriendInfo so a missing entry can't throw. The nickname, note and phone are carried in the args as the person card presumably does. Each handler first sets chatListBox1.LeaveEnabled back to true so the list reacts to hover again after the menu closes. I'll double-check that this matches what happens when the menu closes in other ways.

I also turn ChatListItem.ChatTop into a property that reads ChatTopTime, so the pin state can't drift from the timestamp. The test opens the menu on a friend's row, clicks pin and checks row.ChatTop and the "取消置顶" label. It then checks that friendSet is sent with friId and notDisturb "1", followed by the "开启新消息提醒" label. Last, it checks that specialAttent is sent with the friend's id and that the row ends up marked special.